Several helpers in the utility class that format and parse numbers and dates give wrong results. ToStr builds a format that breaks whenever the selected language uses "." as the decimal symbol, and its output follows the machine culture instead of the chosen one. Times without seconds throw on parse. December's month name comes back empty. Values rounded up can show a decimal part equal to a whole unit. Negative values round the wrong way. Two-digit years become years in the first century. Each should give the correct, culture-consistent result.

ToStr currently puts the regional symbols straight into a custom .NET format string: "#", then DecimalSymbol, "0", GroupSymbol, then the padded zeros. In a custom format string "." and "," always mean the decimal point and group separator, whatever the culture. A language with "," as decimal and "." as group only works by luck, and one with "." as decimal gives something like "#.0,00", which is wrong. The real separators also come from the thread culture, not from RegionalSettings. I'll use a fixed "#,0." pattern plus zeros, and pass a clone of the invariant NumberFormatInfo with NumberDecimalSeparator and NumberGroupSeparator taken from the selected language. That gives both correct and culture-independent output. Changing the thread culture would also work, but it would affect unrelated code. With zero decimal places the pattern ends in "." with nothing after it. I expect that to be harmless, but it still needs a test.

The date parser splits the time on ':' and reads tsp[2] unconditionally, so "10:30" throws IndexOutOfRange. If seconds are missing they should default to 0. A string with only hours would still fail at tsp[1]. I'll leave that case unless it turns up in real data.

The month-name lookup returns "" when DateMonths.Length <= mes. With a 12-entry array that rejects mes == 12, although the code then indexes mes - 1. The correct guard is strictly less-than, so December resolves while a short array is still protected.

In the integer/decimal split, decimais_ret is Math.Ceiling of the scaled fraction. For a value like x.999 with two places it can reach casasdecimais itself. The result is then "1,100" instead of "2,00". When decimais_ret reaches or exceeds casasdecimais I'll carry one into unidades and subtract the scale. The other rounding routine adds a0 to the integer part and then recombines the sign through the "--" replace. For negative input it adds a0 where it should subtract it, which moves the magnitude the wrong way. I'll apply -a0 when value < 0, but I still need to check how a and a0 are set above that line.

With yearshort, the date parser passes the two-digit year straight into DateTime, which produces year 24 and so on. CurrentCulture.Calendar.ToFourDigitYear maps it through the culture's two-digit-year window. That is the standard behaviour and better than hard-coding 2000 +. Tests should cover: ToStr with "."/"," and ","/"." symbol pairs; parsing "hh:mm" and "hh:mm:ss"; month 12; a value such as 1.999 at two places; a negative rounding case; and a yy-prefixed timestamp.